The order state-machine handlers index the per-order state arrays and call changeState through a mix of enum casts that mean different things in different files: eOrderStep and eOrderLine here, State.PRINT, eOrderStateComponent, ORDER_STATE and JUDGE_FLAG elsewhere. The names mislead, because a "step" value is passed where changeState expects a state level. They also pull in namespaces the handlers otherwise do not need. The print and judge handlers should read and write exactly the same state slots as today, written in one uniform, dependency-free way, and the unused imports should go.

In this file the print and judge handlers read orderData.state02 and state03 and call changeState using casts like (int)eOrderStep.PRINT, (int)eOrderStep.JUDGE, (int)eOrderLine.WACTIVE and (int)eOrderLine.WCOMPLETION. Those are the only reason the file imports ZENROTIX.Controller.ManageOrder.Orders. Other handlers do the same job with their own vocabularies: State.PRINT, eOrderStateComponent.MEDIA_OUTIMAGE, and ORDER_STATE.JUDGE with JUDGE_FLAG.NORMAL. The slots are the same, but every file names them differently.

The naming is actively misleading. changeState takes a state level first and a component index second. That is clear from how state02 pairs with level 2 and state03 with level 3. Yet here the level is written as (int)eOrderStep.PRINT and the component as (int)eOrderLine.WACTIVE. In the sub-state calls the order flips, with (int)eOrderLine.WCOMPLETION as the level and (int)eOrderStep.PRINT as the component. Someone reading these would reasonably think PRINT is a level in one call and a component in the next. Because the files disagree on names, there is no single enum I could standardise on without touching every handler anyway.

So I will write the indices as plain integers, as the sibling handlers are being changed to do. JUDGE becomes 1 and PRINT becomes 2. The WACTIVE level becomes 2 and the WCOMPLETION level becomes 3. The print state calls become changeState(2, 2, …) and the print sub-state calls become changeState(3, 2, …). The judge checks read state02[1]. Before I do this, I need to confirm that each enum really carries the value I am substituting. The whole point is that behaviour stays identical. A wrong value would silently redirect a transition into another component's slot, and nothing would fail to compile. The judge mapping also has to agree with the other file, where the judge calls become changeState(2, 1, …). With the casts gone, the Orders using can be dropped. I still need to check that nothing else in this file uses that namespace.

The edge cases are all in the conditions, so I will keep them exactly as they are. The POM pause-response path in both places keeps the buttons locked only when WaitPRM is true and the judge slot holds JUDGE_INTERRUPTION_PRM, JUDGE_ALL_INTERRUPTION, JUDGE_INTERRUPTION or JUDGE_IMMEDIATE_PREPARING. The log line there prints the same slot. The delete path sends abort requests only when the print slot holds PRINTING, INTERRUPTION or ALL_INTERRUPTION. The start handler enters PRINT_WAIT_LABELINDEX only if state03 is not already PRINT_PRINTING_WAIT_JOB_RESPONSE. It sets PRINT_PRINTING_PRINT only when state03 is still zero. The late-print guard returns early for a complete print notice once the print slot is PRINT_COMPLETION.

The same conversion has to be made in the sibling handlers: the media out-image handler, the print error and stop handler, and the judge handler. Their now-unused usings should be trimmed too, so the codebase ends with one convention. I will leave the enum definitions alone until I have searched for any remaining users.

A test should fix the slot mapping and nothing more. First, with WaitPRM true and the judge slot at JUDGE_INTERRUPTION, a POM pause response must not emit the operation-permit event. Second, a delete with the print slot at PRINT_PRINTING must go to the printers, while one at PRINT_UNPRINT must skip straight to completion and land on PRINT_COMPLETION in state02[2]. Third, a start for an order that is not at PRINT_INTERRUPTION must leave state02[2] at PRINT_PRINTING and state03[2] at PRINT_PRINTING_PRINT. Fourth, a completed print notice arriving after PRINT_COMPLETION must not update the database.